When the server time request for the timely award fails or comes back without a time, the award button stays off for the rest of the session. A stale countdown label can also keep showing. The button should recover once the server answers, and the label should not show a wrong time.

In the TimeRequest callback, after the check that the component is destroyed, the code returns early when severTime is null. That early return skips clearing this.timeRequest and skips the failure branch. When the code is not HttpStatusCode.OK, the callback only logs "TimelyAward TimeRequest : failed" and nothing asks again. So one bad reply leaves the award button off indefinitely. I'll drop the early return and fold the null check into the success condition. That way a null time goes down the same failure path, and timeRequest is always cleared.

In the failure branch I'll schedule UpdateTime again with base.Invoke after 60 seconds. I'm not retrying at once because a server that is down would just be hammered. The second request, near line 221, has an inner success path that sets the countdown. It has no else, so a failure leaves timeLabel enabled with stale text. I'll disable it there. I still need to confirm that a later successful update re-enables timeLabel. A test should cover a failed reply and a null-time reply: both should schedule a retry, clear timeRequest, and hide the label.